NeedButtonStyleEventArgs sits at the bottom of a source file in Bramelor.UI.Grid that is about something else, so it is hard to find and easy to overlook when editing grid button styling. It should live where a reader would look for it, and existing users should keep compiling.

Right now this file ends with NeedButtonStyleEventArgs, an EventArgs subclass carrying ButtonStyle, ButtonImage, Visible and RowIndex, set through one constructor. Its Equals overload takes another instance. It returns false for null, compares ButtonImage by reference, and compares only the Color of ButtonStates[0] on the two styles. Visible and RowIndex play no part. The class has nothing to do with the rest of this file; it only shares the namespace.

I am taking it out of this file rather than leaving it here with a comment, because a type buried after an unrelated class is hard to find and easy to overlook. Wherever it ends up, it has to stay in Bramelor.UI.Grid with the same public shape. Otherwise every handler and raiser of the button-style event probably needs edits, and I still need to check those call sites. Its Equals has two traps worth a close look while it is being moved: it indexes ButtonStates[0] without checking that either style has an entry, and it is an overload rather than an override of object.Equals. A test should confirm that the project builds, that the event still delivers these four values to handlers, and that Equals gives the same answers for matching and differing image and colour pairs.